The combined equipment/timesheet search ignores its timesheet criteria. Equipment matching the equipment filter comes back even when none of its timesheets match. Users searching by equipment and timesheet fields together get misleading results. Equipment should appear only when at least one of its timesheets meets the timesheet condition.

Right now the two-filter FindBy overload in the presentation layer only forwards fieldName1, operatorType1 and value1 to Equipments.FindBy. It then builds a profile through FindByID for every item returned. fieldName2, operatorType2 and value2 are accepted but never used, and the doc comment admits this openly. So the timesheet half of the query has no effect. The fix is to check each candidate before building its profile: ask TimeSheets.FindBy for timesheets whose EquipmentUsedID equals the item's ID, ANDed with the caller's timesheet condition, and skip the item when the count is zero.

I could instead load the profile first and filter the timesheets it already holds. But FindByID probably does extra loading I'd waste on rejected items, and the data layer already handles the operator strings. The seven-argument overload of TimeSheets.FindBy needs confirming. The doc comment also has to describe the new behaviour. Tests should pin down three things. Equipment with no timesheets is excluded. Equipment whose timesheets all fail the condition is excluded. Equipment with one matching timesheet appears exactly once.